When the game saves at a region barrier, or at the first save of the next chapter after Continue, the slot should keep the full time played and the counts (stone soldiers, vases, hazards) gathered so far. Today those saves seem to lose progress since the last save, so totals never build up across regions, chapters and new runs.

SetPlayingTime today goes the wrong way. It reads the slot's saved playing time into mAchievements.PlayingTime (unless Options.IgnorePersistentData is set) and calls the three Reset…Count methods for mPersist.mCurrentSlot. It is probably called on the save path, such as region loads and chapter starts. If so, each save resets the running clock and counts to the last saved values, and the time and kills since then are lost. Loading slot state into the achievements belongs in the routine that copies a slot into play, next to Health and Experience. So I move those four calls there, using currentslot. SetPlayingTime then only pushes mAchievements.PlayingTime into the slot through mPersist.SetPlayingTime.

The IgnorePersistentData guard does not come along. I still need to check that the copy routine handles that case the same way. I also need to check every caller of SetPlayingTime, since its meaning flips. A test should cross a region barrier after two soldier kills and expect the slot's region, time and kill count to match. It should then complete the chapter, Continue, and expect chapter 2's first save to keep them. Finally, a fresh run on the same data should add to them.